The JukeBox no longer compiles. The BearerType enum's "no bearer" member is now spelled in lowercase, and the JukeBox still refers to it in its old uppercase form. It needs to build again without changing how it skips speech when no bearer is given.

JukeBox compares against BearerType.NONE in two places. The public entry point returns early when the voice volume is zero or the type is NONE. The DoSpeak coroutine logs "(Jukebox) No Unit Provided" and stops when it gets NONE. The rename elsewhere moves the empty value to a lowercase member, so these references no longer resolve. The other callers are being updated in the same way, including the speech manager's identical pair of checks and several portrait switches. So I will simply point both JukeBox checks at BearerType.none. I won't add a helper like "is empty"; one member reference is all it takes.

Behaviour should stay the same. Muted voices still return before anything else. A none type still returns before the running speakRoutine is stopped, so a line already playing keeps going. A test should confirm that calling speak with none neither interrupts the current routine nor reaches the log path.